With the mod switched off on an ultrawide screen (for example 2560×1080), the view and UI fix should drop back to the game's normal 16:9 framing so players can compare. Turning the mod back on should restore the full-width aspect and the UI fix.

The only file that changes is the ultrawide test class, so this is about pinning down behaviour: flipping REPOFidelity.Settings.ModEnabled off at runtime on a wide screen should put the camera back to 16:9, and flipping it on should restore the wide aspect. Whether the production code already does this at runtime, rather than only at startup, still needs a check. The UltrawideUiFix setting probably has to report false while the module is off and true again once it is on, since that value is what the test asserts.

The test I'm writing starts a World, sets the screen to 2560×1080 with Screen.HostSetSize, and runs a few frames so the mod settles. Then it disables the module, runs two frames, and asserts that Camera.main.aspect is 16/9 within 0.001 and that UltrawideUiFix is false. Re-enabling should give UltrawideUiFix true and an aspect of 2560/1080. Checking both directions covers the case where the state is not restored after a toggle.